The P/Invoke declarations the client uses are spread across namespaces. File cleanup calls MoveFileEx (delete at next reboot) through Win32ControlInWpfWindow.NativeMethods, a namespace meant for hosting native video windows. That couples unrelated code to it. We want the Win32 entry points reached through the shared Commonlib native methods, and leftover unused usings cleaned up, with behaviour unchanged.

In this file there are three places, each before an image or PNG is written, where a try block with an empty catch asks Windows to delete the file at the next restart. Each passes MoveFileFlags.MOVEFILE_DELAY_UNTIL_REBOOT from Win32ControlInWpfWindow.NativeMethods and ignores the return value. Other files do the same. CameraView also calls CreateWindowEx and DestroyWindow through that class. I am moving these callers to Commonlib.NativeMethods, so Win32ControlInWpfWindow can shrink to what actually belongs there: the WindowStyles enum used for the child video window. I am writing the class name out in full here, matching the CameraView edits, rather than leaning on a using directive that may be ambiguous while both NativeMethods classes exist.

Commonlib.NativeMethods probably needs to declare MoveFileEx with the same signature: string, string that can be null, and uint flags. It also needs the MoveFileFlags enum with MOVEFILE_DELAY_UNTIL_REBOOT, which another comment here gives as 4. The marshalling has to match, or the calls break only when they run, not when they compile. The try/catch and the ignored result stay exactly as they are. After the move the build should succeed with no reference to the old NativeMethods left. A check should confirm that each path is still queued under PendingFileRenameOperations.